The v200 form validation section classes do not compile. Their properties read and write backing fields, such as _adresaFOStat in secAdresaZiadatelaFO, that are never declared. This blocks the whole validation types assembly from building and needs fixing so form validation works again.

In secAdresaZiadatelaFO, each public property is written with expression-bodied accessors, for example `get => _adresaFOStat`. None of the underscore fields those accessors use are declared in the class, so every accessor is a compile error. The same thing happens in the sibling sections: secMenoFO, secZIadatelFO, the PO and FOP address classes, and the contact and correspondence sections. I will declare the missing private fields at the top of each class. Each field's type must match its property. Most are string; _pomSekciaCisloFO is a List of pomSekciaCisloFO.

Switching to auto-properties would also work, but declaring the fields keeps the accessors as they are. It also leaves the property names, casing and types alone. That matters because deserialization and validation probably bind to those property names. Other classes in this namespace need a look for the same gap. A build is the main test. A simple round-trip that sets each property and reads it back would confirm each one is wired to its own field.